Several methods assign a computed value to a local variable only to return it on the next line, or copy a loop variable into a redundant local. This adds noise and trips static-analysis warnings. The wanted outcome is that these methods return their expressions directly, with behaviour left exactly as it is.

In RunTests, the LINQ chain groups the incoming ITrxEntity items by an AssemblyClass key (assembly name, class name, full class name). For each group it runs ExecuteTestsByChunks, keeps only results whose ResultsFilePath exists according to m_FileSystem.File.Exists, parses each file with m_TrxFileParser, flattens everything, and calls ToList. That list goes into resultTestsResultsToExecute, which is then returned at once. The local has no purpose: it isn't inspected, logged or reused. Returning the chain directly reads better and clears the "redundant local" warning.

I keep ToList so the method still returns a materialized IList and the tests still run eagerly inside RunTests, not lazily at the caller. The same cleanup applies to the database-name lookup, the source-file-name helper, the variables dictionary parser, the scalar query helper and the type-loading loops. None of this changes behaviour, so the existing tests for RunTests should still pass. Those tests should confirm that missing result files are skipped and parsed entities are returned.